The Racing machine's race has no end-to-end coverage. Nothing drives a new player from the lobby into the Racing machine, lets them pick a contender, start the race and spin, and then checks that the payouts are right. A reward marker reached while the player's contender leads should pay the stage's small or medium reward times the bet. A marker reached while another contender leads should pay nothing. The in-the-lead toaster should show the amount won. Without this check, a wrong pick, a reward paid at the wrong time or a blank toaster can reach players unnoticed.

Today there is one helper for getting into a machine. `EnterClassic` opens the lobby, clicks the Classic tab, swipes the page along until the machine's card is reachable and clicks `Card_<machine>`. It then waits up to 30 seconds for a `GameLogic` whose `MainSlot` has a state machine, idles 2 seconds, closes dialogs and returns the `GameLogic`. That last part is the problem for Racing. The Racing machine probably runs under a `SimpleMachineRoot` rather than `GameLogic`, so the wait would simply time out.

I want the navigation shared, because swiping the page to the card the way a player would is the fiddly part. So I'll split the helper. A new private method does the lobby, tab, swipe and card click and returns nothing. `EnterClassic` keeps its existing wait-for-`GameLogic` tail and calls that method first. I considered making `EnterClassic` generic over the root type. The ready condition differs too much for that: for Racing I need `root.Logic` and `root.UI.CurrentSlotMachineUI` to be non-null, not a state machine. A separate click-only helper keeps both callers honest, and existing classic tests behave the same.

The test itself enters Racing, waits for the root, idles and closes dialogs, then takes the `Engine.RacingFeature` from `root.MainMachineView.Machine`. It clicks `PickContender2` and `StartRaceButton` and asserts `SelectedContender` is 1. The second button means index 1, and this pins down that the dialog's pick actually reaches the engine's feature. The scene setup needs to build the track, the contender buttons and the toaster for machines with `RacingConfigs`. The dialog button also has to set the feature's selection; that is the companion work.

Next comes a spin loop capped at 40 spins. It stops once a spin's `RacingDisplayMechanic` shows a small or medium reward animation. After each spin I wait until no reel is spinning and the view isn't blocking UI actions. Then I take the single racing display mechanic from the spin result. Two invariants are checked on every spin. First, `RewardAmount > 0` exactly when one of the reward animations shows, so a marker reached by a rival pays nothing. Second, the player's credits equal the earlier credits plus `SpinCost.Count` plus `GetCreditsAwarded()`. That means the race reward travels inside the spin's awarded credits and is not added separately. The cost is probably negative there. I skip the credit check when the level number changed, since a level-up probably grants its own credits.

Once the loop ends on a reward, I assert that the leading contender is index 1. I also assert that the reward equals the current racing config's `SmallReward` or `MediumReward`, whichever animation showed, times `User.BetAmount`. Last, within 5 seconds the in-the-lead toaster's text mesh must read the reward through `Util.CreditFormat` with no decimals. This depends on the toaster being switched active when shown. I fetch the text with `GetComponentInChildren(true)` so an inactive child is still found.

There is one edge case. If 40 spins pass without a reward, the loop just ends. The final assertions then fail rather than pass vacuously, which is what I want. A race that reaches its goal mid-loop also matters: the next stage has to be initialised and the dialogs reset so spinning continues. That is probably handled in the reached-goal operation and still needs a check there.